The remote notification actions provider is hard to read because every method stores the app-service result in a variable named `x`, then reuses `x` as the lambda parameter inside the projection. In `GetAllAsync` the outer `x` is shadowed by the inner one, so it is unclear which name refers to the list and which to a single action. I want the names in these three methods to say what they hold (the list of actions, one action, a list of values) so the mapping code is easy to follow and review. Behaviour and the public signatures must stay exactly as they are.

Each method in `RemoteNotificationActionsProvider` awaits a call on `NotificationManagmentAppService`, keeps the result in a local called `x`, and projects it into local types. Both `GetAllAsync` overloads call `x.Select(x => ...)`, where the lambda parameter reuses the name of the collection it iterates. `GetOrNullAsync` does the same with `x?.Select(x => ...)`. The `x.Name` and `x.Values` accesses inside the lambda bind to the element and not the list. That compiles, but a reader has to stop and work out which `x` is which. In the two overloads the element's values are already named `v`, so the names are inconsistent within a single expression.

The fix is a pure rename. In both `GetAllAsync` overloads the awaited result becomes `actions` and the element becomes `action`, and the inner `v` stays. In `GetOrNullAsync` the result is a flat list of value entries, so I name it `values` and use `v` for each element, which matches the element name in the other two methods. I considered pulling the repeated `NotificationActionValues` construction into a shared helper, since the same cast-and-construct expression appears three times. That changes structure, though, and the request is only about readability of names, so I leave the expressions as they are apart from the identifiers.

Nothing about behaviour changes. The null-conditional on the `GetOrNullAsync` result and the `?? []` fallback stay, so a null from the app service still yields an empty list. The enum casts to `notification.Enums.NotificationTypeEnum` and `NotificationReceiverTypeEnum` are untouched, and so are the comments warning that local and remote enum numbering must match. Only locals and lambda parameters are renamed, so no callers or other files need edits.

A test doesn't need anything new. If coverage exists, it should still confirm that `GetOrNullAsync` returns an empty list when the service returns null. It should also confirm that both `GetAllAsync` overloads map name, notification type, receiver type and template through unchanged.